Nothing checks that loot picked up during a battle advances the collect mission on the mission screen. Other battle progress, such as kills on the kill mission, is being covered by tests, but pick-ups are not. A regression could stop drops counting toward that mission with nothing failing. We want a fight-level check. It should show that a won battle's pick-ups raise the collect mission's progress by the amount picked up, up to the mission's target.

The fight tests drive real play through the harness. They enter home with GM commands, click buttons, and step the player loop until a panel appears. I can reuse that flow. The collect mission (ID 4) only shows up after a refresh of the mission screen, and the comment I plan to leave says the refresh offers it from level 5. So I enter home with "/lv 5" and "/diamond 50", probably enough to pay for the refresh. Then I open the mission panel, step, and click refresh. After that the mission should be in ForverData.MissionList with Process at 0. I also read the player's count of item 41000001 before the fight, because that is the loot this mission collects.

Next I start challenge 1001 by GM, switch to auto, and wait up to 6000 steps for the win screen, as the other tests do. After exit, the item count difference gives what was actually picked up. I assert it is above zero so an empty run cannot pass by accident. Process may be capped, so I compare against the smaller of the picked amount and CompleteArg[1] times the mission's Quality. That follows the target the mission holder defines, which is better than a hard-coded number.